Every time the question display shows an image, a new Texture2D is created and never freed. Over a long session with many image questions, native texture memory keeps growing. Textures should be released when the image is replaced or cleared, so memory stays bounded.

The image-display method builds a fresh Texture2D from the byte array each time it runs and calls LoadImage on it. I'm assuming it then hands that texture to the RawImage, though that part still needs a look. The clear path sets image.texture to null but never destroys anything. Unity objects are not collected just because nothing references them, so each old texture lives on in native memory until an asset unload happens. That is probably the growth we see across many questions.

I'll keep one field holding the texture this component created. Before making a new one I destroy the previous one, and in the clear path I destroy it and null the field. I'm not destroying whatever image.texture points to, because that could be an asset this component doesn't own. Destroying and then immediately replacing is fine, since the RawImage is pointed at the new texture in the same call. One open question is whether OnDestroy should also free the texture. A test should show repeated image displays and clears leave no extra Texture2D instances behind.